The dungeon scene builder and the menu scene builder each put together their own MenuSounds object, and the two have drifted apart. They use different child names ("MenuSounds2" against "MenuSounds02"), different placeholder clip names and different clip lengths. Both scenes should build the same MenuSounds object from one definition, so a sound role or child source is changed in one place and cannot diverge again.

Today DungeonScene makes a "MenuSounds" object tagged MenuSounds and adds an AudioSource and the MenuSounds component to it. It then creates children "MenuSounds2" and "MenuSounds3" and fills the clips in WireMenuSounds. Those clips use lowercase snake names like "select" and "reward_chara" and mostly the default length, except turn at 0.3, scrollLoop and Halo at 2, and Fillup at 1. MenuScene builds the same thing with "MenuSounds02"/"MenuSounds03", capitalised names like "RewardCharacter", and lengths ranging from 0.1 to 1. The cause is plain duplication. I'll move the menu-scene version into Parts as one helper that returns the MenuSounds component, because MenuScene keeps a reference (ms) for later wiring, while DungeonScene can ignore the return value. Parts gains a System.Collections.Generic using for the reward list. I take the menu version as the canonical one because it is the more specific of the two, with a length per role.

The dungeon scene then changes observably: its children are named "MenuSounds02"/"MenuSounds03", the MenuSounds component is added after the child sources rather than before, and the clip names and lengths follow the menu set. Anything that looks up "MenuSounds2" by name, or relies on that component order, probably needs a check. WireMenuSounds goes away. A test should build both scenes and check that each has one tagged MenuSounds object with three AudioSources and every clip field set, including three reward clips.